Other parts of the app need a direct signal, carrying the track id, when a new local track starts playing. Today they can only watch generic property changes and read back a value that may reflect the host instead. The follow-playback handler also names the playback view model wrongly.

Right now the `CurrentPlayingTrackId` setter in `PlaybackControlsViewModel` just stores the local field through `SetProperty`. The getter is not symmetric with it. When a host is selected, the getter returns the host snapshot's track id, or null if the host is "stopped". So a listener reacting to PropertyChanged and reading the property back can get a host value instead of the local track that just changed. I want a typed event, `ActiveTrackChanged`, raised from the setter with the new local id. That is cleaner than pushing consumers to read the private field or guess the context. I only raise it when `SetProperty` reports a real change and the value is non-null. Clearing the track or re-setting the same id stays silent.

A test should pin this down. Setting a new id fires the event exactly once with that id. Setting the same id again does not fire. Setting null does not fire. Those three cases should behave the same whether or not a host is selected, since the setter only touches local state.

Alongside this, `FollowPlaybackChanged` in `LibraryViewModel` uses `nameof(PlaybackControlViewModel...)`, which doesn't match the class name `PlaybackControlsViewModel`. It needs correcting so the property-name checks resolve against the right type.